The service's change-password method has a misleading name, ChangePasswordResetAsync. That name suggests the reset-password flow, but the method only changes a signed-in user's password from the old one to the new one. It should be named plainly for what it does, and the view model that calls it must keep working.

While in this service, I also want the small clutter gone: locals that are assigned and never read, and temporaries that exist only to be returned. Behaviour should not change.

The service exposes ChangePasswordResetAsync(oldPassword, newPassword). It just forwards to _authenticationService.ChangePasswordAsync. The "Reset" part of the name confuses it with the separate reset flow, which uses a verification code. The doc comment adds to this with "The reset password async." and names the second parameter "Verification code". I'll rename the method to ChangePasswordAsync so it matches the underlying auth call. The only caller I know of is the view model's change-password handler, which awaits service.ChangePasswordResetAsync(OldPassword, Password) and must be updated too. Since the method is public, I still need to search the solution for any other callers or bindings before renaming. I'd rather rename outright than keep an obsolete alias, because the mix-up between reset and change is exactly what I'm trying to remove.

The same pass removes several dead locals:
- `isSignedIn` from RestoreLoginAsync is never read. The code afterwards checks _authenticationService.CurrentUser instead, so a plain await is enough.
- The `response` from the vote ExecuteRequestAsync call is never used. The await has to stay so that failures still propagate.
- The `result` temporaries in the configuration fetch, SignUpAsync and the current-event fetch are returned unchanged.

In the event fetch, CurrentEventModel is still assigned before it is returned, so that side effect stays the same.

None of this should change behaviour, so the tests only need to pin things down:
- Calling ChangePasswordAsync forwards both arguments to the auth service.
- The view model clears OldPassword only after the call succeeds.
- Errors from the vote request still surface to the caller.